When a player-info handler is torn down while its server subscription request is still pending, the late callback still runs. It then subscribes to label signals and acts on a dead instance, which can throw errors or leave stray listeners behind. Once a handler is gone, late callbacks should do nothing.

Today `_getInfo` calls `srv.UserAddSubscription(_gid)` and registers `_addSubscriptionComplete` with `addOnce`. When that completes, the handler adds `_handleLabel`, `_declineLabel` and `_removeLabel` to the `labels` signals. Neither step checks whether the handler is still alive. `_controllers` is probably cleared when the handler is disposed, so a callback that fires after teardown attaches listeners that nothing will ever remove. Those listeners then run against a half-destroyed object.

I could try to cancel the pending `addOnce` registration on dispose, but I'm not sure the server call returns anything I can cancel. A null check on `_controllers` at the top of both methods is simpler. It covers the case where `_getInfo` itself runs late and the case where the subscription completes late. I still need to confirm that the teardown path really sets `_controllers` to null. A test should dispose the handler before the subscription completes, then complete it. It should check that no label handlers were added and nothing throws.